The Thunderbird firmware update screen no longer compiles against the current core and base view model. Its calls that set up the update status use argument names the status-setup method does not declare. The device native identifier is no longer a plain string, so storing it into the TX_1/TX_2 identifier fields fails. The build has to go green again and the screen has to behave exactly as before: same icons, opacities, button texts and visibility per state, and the same identifiers for one or two connected transmitters.

Today the Thunderbird view model has three places that build the update screen: the incomplete state, the complete state and the error state. All three call SetupFirmwareUpdateStatus with a long list of named arguments such as visibleHomeContent, contentOpacity, TxStatusIconSource and okButtonText. The error variant also adds a trailing positional true after the named ones. When one or two transmitters are connected, the code assigns iODevices[n].NativeIdentifier straight into TX_1_Identifier and TX_2_Identifier, which are strings.

Both fail to compile. The parameter names that SetupFirmwareUpdateStatus declares do not match the names used here. The base FirmwareUpdateViewModel's own call uses names like githubGif, headsetsProgress, tx0Icon and message, and what those mean is unclear to me. A named argument that doesn't exist is a compile error. In the error call, the trailing positional argument after named ones only works when the names line up with their positions, so it breaks as well. NativeIdentifier's type has changed away from string, so the plain assignment no longer converts.

I could rename the arguments to whatever the method now declares. Given how unclear those names are, that would make these calls harder to read, not easier, and it would tie them to names that may shift again. Passing the values by position keeps the three calls readable in the same grouped layout. It also matches how the base view model's connecting-idle-devices call is being handled. The price is that correctness now rests entirely on order. I need to check each value against the method's declared sequence: visibility flag, opacity, close button, indicator flag and source, mandatory, subtitle icon flag and source, the three TX/RX icons, progress visibility, OK enabled and visible, cancel text, image opacity, hide-list flag, OK image and OK text. In the error case, the extra trailing boolean goes last. The values themselves stay identical: 0.4 versus 1f image opacity, "ic_try_again" with Localized.TryAgain, and the CRITICAL check choosing ConnectOther or Later.

For the identifiers I convert with NativeIdentifier?.ToString(). A missing identifier then becomes null instead of throwing, and the log lines still print. One difference stands: in the one-transmitter case TX_2_Identifier is set to string.Empty, while a missing TX_1 would now be null. Any later code that compares these fields should probably tolerate both. I also want to confirm that ToString on the new identifier type gives the same text the old string had. Otherwise matching devices across reconnects during the update could quietly break, so that needs a look.

The same breakage appears across the project, and it needs the same treatment. The base firmware view model assigns TX_1_Identifier the same way. Unload now takes unexpectedlyDisconnected and duringUpdate instead of reset. Load now takes mock, clearQueue, platformVersion and platform in place of forUpdate, acpDownloadReleaseNotes, nativePlatformNumericVersion and nativePlatform. The alert-dialog callback overload wants an extra null. BuildSimpleDialog calls imageName iconImage. I'll make those call sites line up too, picking the argument for each new parameter carefully rather than renaming blindly.

For tests, a successful build proves most of it. Beyond that, I'd want a check that each of the three states sets the expected properties on the view model, since a swapped pair of booleans or opacities still compiles. Two cases are worth covering: IsOkButtonEnabled and the hide-list flag in the complete state, and the cancel text under CRITICAL versus other priorities. The identifier path deserves two cases: one device, giving TX_1 set and TX_2 empty, and two devices, giving both set. In each, the stored string should equal the identifier's text form.